The structs that mirror the device's "GetPinConfig" payload have generic names like Frame, DetailRecord and ExtraRecord, with fields such as Version, Mode, Kind, Offset, Alpha and Gamma. None of these names say what the bytes mean. Anyone reading the main window's pin parsing has to work out by hand that Version is the pin type and Detail.Offset is the PWM duty. The structs and fields should be named after what they actually hold, so the parsing code can be read directly. The byte layout must stay exactly as it is.

Today the main window asks the device for "GetPinConfig". It checks that the payload is a whole number of Frame-sized chunks and that the count equals PinCnt. Then it unpacks each Frame into the pin list. Frame.Version becomes PinType, Mode becomes SetHigh, Detail.Kind means PWM open, Detail.Offset is the duty in tenths, Extra.Alpha means pulse open and Extra.Gamma is the pulse frequency. The code works, but every name hides what the field means. So I am renaming Frame to PinConfig, DetailRecord to PwmConfig and ExtraRecord to PulseConfig. The fields become PinType, SetHigh, Pwm, Pulse, Open, Duty and Freq.

This is a rename only. The structs are marshalled with Pack = 1 and sequential layout, so field order and types decide the wire format. I keep every type and position unchanged. The doc comments about sizes must still be true: PwmConfig stays 5 bytes with Duty at byte 1, PulseConfig stays 14 bytes with its UInt32 values from offset 2, and PinConfig stays 42 bytes with Pwm at offset 3, Pulse at 8 and Config at 22. I update those comments to use the new names. Fields whose meaning I can't confirm yet, such as Tag, Beta, Delta, Epsilon and ConfigRecord, keep their current names rather than getting guessed ones. The older Chinese trailing comments also don't match the new names, and I should probably look at those separately.

The main window code needs the matching renames, including the local frameSize becoming configSize. I also need to check the rest of the project for any other use of the old type or field names. A test should confirm that Marshal.SizeOf(PinConfig) still returns 42. It should also parse a known byte buffer and check that PinType, SetHigh, Pwm.Duty and Pulse.Freq come out at the same offsets as before.